The appearance-loading code passes its "nothing saved yet" defaults for the armor and bow entries as 0.ToString() rather than a plain literal. It is noisier than it needs to be. Write the defaults as plain string literals so the loader reads cleanly. Loading behaviour must stay exactly as it is.

LoadPlayerApperance reads the "armor" and "bow" entries through SecurePlayerPrefs.GetString, giving 0.ToString() as the default. It then runs int.TryParse on each result and passes the numbers to playerApperance.setPlayerArmor and playerBow.ChangeBowSkin. Calling ToString on a constant zero only produces the string "0". Writing the literal "0" says the same thing directly and skips a pointless call. This matches the small tidy-ups going in alongside it: inlined temporaries in UIControl, SecurePlayerPrefs.HasKey and SpawnLand, and a dropped string.Empty concatenation.

The default still has to be a string, because GetString returns one that TryParse then parses. So I keep the string literal rather than reworking the parsing. The only thing that could differ is culture-specific formatting of zero, and "0" is what the call gives in practice anyway. A test should check that with no saved keys, both armor and bow resolve to 0. It should also check that stored values still load unchanged.